The weapons shop script is hard to read because of its local variable names. In the drag-release branches, the world position where a touch lets go is called auxVec in most places. In one branch it is called manCenterPosNormalized, which suggests something quite different. The weapon details bubble fills its stat circles using two ints named a and b. The fade-back coroutine also keeps a temporary that adds nothing. I want these locals to say what they hold so the drag and stat-display logic is easier to follow. Behaviour in the shop must not change at all.

The drag handling in WeaponsShop has one pattern repeated many times. It sits in the early release path, in the else branch of each slot check (WeaponSlotA through WeaponSlotC_P2), and in the draggedOutOfSpace case. Each time, the touch position is turned into a world point at initialZPosForWeaponDragging with CameraRayCaster.ScreenToWorldPoint. That point goes straight into DragIconFadeMove as the starting position for animating the icon back to its slot. It is the point where the finger let go, but it is named auxVec. In the WeaponSlotA branch it is named manCenterPosNormalized, which is worse than vague, because nothing there is normalized or tied to a character centre. I am renaming all of these to releasePosition.

Each of these variables is declared inside its own else or if block. Using the same name in every branch causes no clash, since the scopes do not overlap. The values and the calls stay exactly as they are; only the identifier changes.

The method that fills the weapon bubble declares int a, b at the top and reuses them across three branches. These are the buy case, the upgradeable case (weaponUpgradeIndex != 0), and the fallback. In every branch a is loaded with the current weapon's speed, power or range, and enables that many of the matching Full circles. In the upgrade branch, b holds the same stat for the weapon at weaponUpgradeIndex. The Empty circles from a up to b are turned on to preview the gain. So a becomes stat and b becomes upgradedStat. I considered splitting each branch into a small helper that takes the circle arrays. That would change more lines than a naming fix should and mixes structure with readability. I am keeping the declarations where they are and only renaming them.

I have to keep every bound exactly as it is. The full loops still run from 0 to below stat. The empty loops still start at stat and run to below upgradedStat. If the upgrade value is not larger than the current one, that loop does nothing, as it does today. A rename cannot change that, but a careless edit could turn a bound into the wrong variable, so I am checking each of the three loop pairs.

In the fade coroutine that moves WeaponDragging back, the Lerp result goes into currentPos and is then assigned to transform.position. I am inlining it. The Lerp arguments (endPosition, startPosition, cTime / timerFade) and the yield stay the same. A few companion scripts get the same kind of treatment, but nothing in this file depends on them.

Because everything here is a rename or an inlined temporary, nothing outside the method bodies changes. The file should compile and behave identically. There is no logic change to unit-test. A quick manual check is enough: drag a weapon onto a wrong slot and off-screen, and confirm it still fades back to its icon slot from where the finger lifted. Then open details for an unowned, an upgradeable and a maxed weapon, and confirm the full and empty circle counts match the stats as they did before.